The shop screen's OK pop-ups and server-response handling still depend on the controller/joystick layer and on an event-name constant from the web manager. Both are being taken out of the project, so the shop (and the gacha panel's level-check pop-up) must stop depending on them. Afterwards it should behave exactly as before for touch and mouse users: every warning, error and retry dialog still appears with the same text and callback, and every server request still reaches its completion handler and unregisters it.

Right now `ShopPanel` passes a third argument to `Single.UIPanel.OpenOkWindow` at every warning site: the premium-time overflow check, the restriction-count limit, the coin and other currency shortfalls, the purchase cancel and error results, the retry prompts in the Town scene, the inventory-full message, and the final `12010001` message. That argument is an int cast from `CJoystickHelper.JoyStickCMD`. It is `Cancel` almost everywhere and `Enter` at the `12010001` call. Separately, every web round-trip (receipt check, premium remaining time, item count list, buy shop item, cobject option list) registers and unregisters its handler with `CWebManager.COMMON_WEB_COMPLETE`.

The need comes from the joystick helper and that constant going away, probably along with the `OpenOkWindow` overload that takes a mode or command. `GachaPanel` has the same dependency through `MessageMode.MODE_GACHA_LEVEL_CHECK`, so the same treatment has to reach it. Any other panels that call `OpenOkWindow` with three arguments or listen on that constant still need a look before the build is clean.

For the dialogs, the fix is to call the two-argument form with just the message and the callback. The callbacks stay as they are: `null` where there was none, and `OnRetryPurchaseResultOnTown` or `RetryPurchaseOnTown` where there was one. The only behavior that could shift is whatever the third argument drove. I need to check what the two-argument form does by default, especially at the one call that used `Enter` and at the gacha `MODE_GACHA_LEVEL_CHECK` call. If that mode changed more than controller mapping, I would be dropping it silently. The Restaurant-scene branches use `Single.UIRestaurant.OpenMessageBox` and never carried the argument, so they stay the same.

For the event name, I am replacing the constant with the string literal "common web complete" in every add and remove call. The literal only works if it matches, character for character, the name the web manager dispatches on. Before relying on it I must confirm the old constant's value and that the dispatcher still fires under that name. A private constant inside `ShopPanel` would guard against typos better. However, a plain substitution keeps this pass mechanical and consistent across files. Whatever form I choose, each `AddEventListener` must pair with a `RemoveEventListener` that uses the identical string and method. Otherwise a handler stays attached and fires again on the next unrelated request.

The edge cases are in the handlers that remove their listener on more than one path. `OnCompleteSelleDorReceipt` and `OnGetAllCobjectOptionEffectList` both remove it in the early-failure branch and again after the check. Both removals must use the same literal, or the failure path leaks a listener. The handlers that remove before checking the result (`OnCompleteGetItemCountList`, `OnCompleteGetItemCountListAfterBuyItem`, `OnCompletePurchaseShopItem`, `OnCompleteGetPremiumRemainedTime`) keep that order. All the `GetServerSendCount() == 0` guards stay exactly as they are.

A test should cover these points:
- A purchase blocked by the restriction count still shows the limit message and makes no request.
- The cancel and error purchase results close the loading panel and show their messages.
- In the Town scene, the retry dialog still invokes its callback when dismissed.
- Each request type delivers exactly one completion to its handler, and after a second request the first handler no longer fires, which shows the string names match on add and remove.
- The gacha level-out-of-range pop-up still appears with string `8010030`.